When a file is open in the editor, FindProject gives back the service's own cached ProjectElement, not the solution model's project. Callers therefore work on different element trees from the rest of the solution. An example is Find All References on elements taken from the editor's open document. FindProject should return the solution model's project whenever that project holds the same files.

Right now FindProject walks the DTE projects and finds the one that holds the file. It then looks that project up in _Projects by its full name. If the cached element is missing or its AllFilesCount differs from the file count, it builds a fresh one with NewProject. The solution model that ActiveSolution exposes is never consulted. So elements resolved through this path probably belong to a separate tree, and references found from the active document's FileNode may not line up with the solution's own projects.

I will ask ActiveSolution.GetProjectByFullName first and keep its element only while its AllFilesCount matches files.Count. A solution project that has gone stale, or one that does not exist, falls back to the _Projects cache, and the existing rebuild check still runs after that. I will not always prefer the solution's project, because it may lag behind the DTE's file list. The summary comment needs to say this. The test should open Catalog/Product.cs in the editor and take Price from the active document's FileNode. Find All References and GetDeclaration should then resolve against the solution's elements.